The home-base player tests no longer match the game's starting base and shop. They look up the converter, and tell a newly bought liquid mine apart from the starting ones, by building ids that are now wrong. The decoration they use as "too dear" may no longer trigger the can't-afford panel. As a result, the move, build and conversion checks look at the wrong buildings or fail outright. Bring these tests in line with the current starting layout and catalogue, so they again check what the server stores for the player's buildings and resources.

Today the tests find buildings in two ways: by literal ids and by a threshold. The converter is fetched with `Building(e => e.GetId() == 16)` and matched in the server state with `b.id == 16`. The conversion test picks it out with `buildings.Single(b => b.id == 16)`, once before the skip and once after. A freshly bought liquid mine is told apart from the starting ones with `e.GetId() > 16`. All of this assumes the converter is the sixteenth building in the seed world and that nothing in the seed has a higher id. The starting layout appears to have gained buildings ahead of the converter, which now sits at 18. So `== 16` points at some other seeded building, or at none. And `> 16` could match a seeded building instead of the new mine, which would compare the wrong coordinates with the server.

The cheapest fix is to move both the literal and the threshold to 18. I did consider matching on the template id instead, since the predicate form already supports `e.template.id == "BLD_converter_1"` and the server side has `refID`. I'm keeping explicit ids for two reasons. The server checks work on `b.id`, and a fixed id also pins the seed layout, so a future reshuffle shows up as a failing test rather than passing quietly. The mine threshold has to stay a number because there are several mines of the same template. It must sit at or above the highest seeded id so that only the purchase matches. I'll check the seed data to confirm 18 really is the top, not just the converter's slot.

The can't-afford step taps `DEC_statue_1` and expects `CantAffordPanel(Clone)`. Under the current deco catalogue the statue is probably affordable with the starting balance, or has dropped out of the category. `DEC_monument_1` should be out of reach, so the panel still opens. Afterwards the test should assert that the server holds no building with that refID. I need to check that its price really exceeds the player's balance at that point. That point comes after the liquid mine purchase has taken 150 solid, and the relevant currency may not be solid at all.

The server-rules test elsewhere moves with the same data. There the guildhall becomes the blacksmith, paid in liquid. The upgrade target moves to building 4 and `BLD_liquidmine_2`, and `resourcesAfter` is cleared before each change is rebuilt. Nothing else in this file should depend on the old ids. I'll still search it for other literal 16s. The placed-marker text `BLD_liquidmine_1#2` should still hold, since there is one seeded liquid mine.

The tests should pin four things. After the drag, the converter is off column 28, and the server stores building 18 at the converter's new tile. The new mine shows as under construction on the server, and the solid balance drops by exactly 150 on both sides. The monument opens the can't-afford panel and is never stored. Starting a conversion sets a finish time on building 18, and skipping it brings that back to 0, while starting and skipping together move solid down by 200 and liquid up by 150.